The callback-release paths in the SteamWrapper callback classes compute a pointer result that is never used and keep a throwaway local. This causes unused-variable warnings and makes the release logic hard to read. Each release method should simply free the native callback when one exists, with no behavior change.

Right now ReleaseOnFinalize and ReleaseOnDispose copy mNativeCallback into a local, then use a ternary to call Module1.aoi(ptr, 1u) when it is non-null. The result is cast to void* and stored in intPtr, which nothing reads. Afterwards mNativeCallback is set to null. The only thing that matters is the conditional call. The local and the discarded result are noise, and they probably trigger warnings.

I'll replace that with a plain null check on mNativeCallback that calls Module1.aoi directly. The call still happens only for a non-null pointer, and the field is still cleared afterwards, so a second release stays a no-op. The sibling callback classes have the same shape with aoh, aoj, aok and aol, so they get the same rewrite. Nothing else needs to change. A test should confirm that releasing twice calls the native function once and leaves the field null.